The test that opens the main window runs as a first-time user: no language has been picked and no saved window position exists. Real users who have run the program before start from saved settings. The test should start the same way, so that it covers the startup path those users actually hit.

The test builds a small database, inserts machine M01 and clears the static filesInit field in syreTix.Init, because Params keeps its ini files open and the main window opens them again. Then it constructs MainForm with "TEM". At that point there is no brideRia.ini in the user's data folder. Startup therefore probably takes the first-run path, for example prompting for a language or using default placement. The path a returning user takes, where InitFormDesign moves the window to the saved TOP/LEFT/WIDTH/HEIGHT, is never exercised.

I'll write brideRia.ini before the form is created. It goes in the parent directory of Application.UserAppDataPath, which is probably where the app reads it, though I still need to confirm that. The content is LANGUAGE=F and a saved geometry of 88, 88, 1164 by 698. Seeding the file is more realistic than stubbing the settings reader. File.WriteAllText overwrites any leftover copy, so reruns stay deterministic. The test should confirm the form opens without a language prompt and that positioning from saved values does not throw.